After launch, the rocket does not stay in the ascent and flight phases for as long as the configuration says. It moves on too early, so the rocket and its flame probably vanish before the configured time. Each phase should last exactly its configured duration at the current time scale.

Start computes effective durations for vibration and ascent with AnimationTimeHelper.GetEffectiveDuration, but not for the flight phase. So _effectiveFlightDuration probably stays at its default, and the flight-phase check ends that phase at once. The movement code that lowers _rocket.Y by VerticalSpeed times deltaTime also adds deltaTime to _phaseTimer. I expect the phase update that calls it advances the timer too, which would run ascent at double speed. I still need to check that caller. My fix is to set _effectiveFlightDuration next to the other durations in Start and to remove the extra increment from the movement code. I could instead remove the increment in the caller, but keeping all timer advancement in one place matches how the other phases seem to work.

A test should wire the engine and renderer the way AnimationService does, with a silent sound service. At the default time scale, pre-smoke and vibration take 23 s, so after 26 s of 1/60 s updates the rocket should still be in Ascent. The rendered frame should show the rocket's gray bitmap, with flame pixels below it that are not transparent.